In the bank menu, the gold and lives buttons do nothing when clicked: onGold and onLive are empty. Each button should sell its own pack. The player gets that pack's gold or lives, and the display updates, only once the purchase has gone through.

At present BankMenu keeps arrays of liveButtons and goldButtons. Both click handlers, onGold and onLive, are empty bodies, so a click has no effect. All the buttons in each row share one handler, so the handler has to work out which button was clicked. I plan to look up UIButton.current in the matching array with System.Array.IndexOf. The pack sizes will go in parallel arrays that are set in the Inspector. This avoids writing a separate method for every button. If the index is negative, the handler returns without doing anything. The same happens when Billing.Purchase returns false for a product name built from the type and amount, such as "gold" plus the pack size. Otherwise it adds the amount to OH.oh.money or OH.oh.live and calls GameUI.ui.refresh.

One edge case is a pack array shorter than its button array, which would throw. The scene wiring therefore has to fill goldPacks and livePacks in step with the buttons. A test should click a pack button and check three things. Gold or lives stay unchanged while Billing.paid is false. They rise by exactly that pack's amount once it is paid. The on-screen totals update after a paid purchase.